The J39 purchases-and-returns test creates an open supplier order in "Process" status and then never removes it. Because nothing ever places that order, it lingers beneath newer orders and can absorb every later supplier order created in the run. This makes later tests depend on leftover state. The test should clean up the open order once its purpose is served.

Right now J39 calls SupplierOrder("Process", null, out _) and throws away the result. It then builds a completed order dated 2042-04-10, inserts a received-product row against it, and checks that the Finance Manager's PurchasePayment page for April 2042 lists the order number. The open order exists only so that listing is exercised alongside an unfinished order. After that it is never touched again. Judging by how orders are created, an open order probably acts as the target for later supplier-order lines, so anything created afterwards would pile onto it instead of starting fresh.

I will keep the primary key that SupplierOrder returns for the open order. Right after the PurchasePayment assertion, I will post to /Inventory/Delete as the Inventory Manager with orderPk set to that key. Deleting through the app is better than a raw Db call, because it follows whatever cleanup the real delete route performs. The remaining assertions, purchasePayDetail returning recieveQntt 7 and the invoice save, are about the completed order, so removing the open one at this point should leave them unaffected.